Score submission and the top-ten leaderboard break for players whose system locale uses a comma as the decimal separator. The elapsed time sent to the server and the scores read back must use one consistent number format, whatever the device's regional settings are.

Right now the score-reporting code builds a NetworkMessage whose Payload is elapsedSeconds.ToString() with no culture given. So on a German or French device a time like 12.5 goes out as "12,5". On the way back, the top-ten handler reads info.TopTen in name/score pairs and calls float.Parse on each score string, again using the current culture. A score sent as "12.5" then either throws a FormatException on comma locales or gets misread, because the dot may be taken as a group separator. The only real fix is to pin both directions to CultureInfo.InvariantCulture, so the wire format is always dot-decimal.

I am not switching to integer milliseconds or another format, because the server probably expects the existing decimal string. Scores already stored from comma-locale clients may still be malformed, and that still needs a look on the server side. A test should run under a comma-decimal culture and check that the serialized payload uses a dot and that "12.5" parses back to 12.5.